Cloning a ServiceItemData through its copy constructor drops the open effect, the three asset prefabs and the where-to-find info. Copies then show no visuals or source hints. The copy should carry these fields over from the original, the same as the other item fields.

The copy constructor assigns most fields from the original, ending with IsMasteryShard, ResearchSpeedUpTime and MasterySpeedUpTime. Its summary says outright that GiveCard, GiveFragment, GiveChoices, ActivatedDate, OpenEffect, AssetPrefab, AssetPrefabSmall, AssetPrefabLarge and WhereToFind stay at their defaults. So any code that clones an item to tweak it loses the presentation data. OpenEffect, the prefabs and WhereToFind describe what the item is and where it comes from, and a copy should keep them. The Give* fields and ActivatedDate look like per-instance grant and activation state, so I leave them at their defaults.

I'll assign the five fields the same way the others are assigned. They may be references, in which case the copy shares them the way Components already is. I'll note that in the summary. I need to check whether these fields have setters reachable from this constructor. A test should clone an item with all five set and check they match. It should also check that GiveCard, GiveFragment, GiveChoices and ActivatedDate are still at their defaults.